The build breaks because some code files, probably the new private-database and user-group pages and their helpers, import namespaces that contain no types yet. C# rejects those imports. The project should compile with those imports left as they are, so upcoming work can fill the namespaces later.

This file already keeps one empty internal class, NamespaceAnchor, inside SELSARO.HBBB.Common.ConstCode. It does nothing except make that namespace exist, so a using directive for it compiles. The same problem now applies to five more namespaces: SELSARO.HBBB.Common.ValueControl, SELSARO.HBBB.Common.FunctionProxy.FunctionImplement, SELSARO.HBBB.Common.Data.Constant, SELSARO.HBBB.Web.web.PrivateDB and SELSARO.HBBB.Web.aspx.UserGroupManage. Code that imports them, probably the new pages that go with PrivateDbSystem and the firm-sort tree, fails to compile while they stay empty.

I could strip the using directives from every file that has them. That means touching many files, and putting the imports back once real types arrive. Following the existing pattern keeps the fix in one place. Each anchor is internal and sits in a different namespace, so the repeated name does not clash and nothing leaks outside the assembly. If a real type later lands in one of these namespaces, the anchor stays harmless, or it can be deleted. The check that matters is that the whole solution builds with all the current imports unchanged.